Reading a mute state back from the native GetMuted request gives wrong answers for the camera, microphone and speaker events. The native field is the vendor's own boolean enumeration, yet it is copied as is into each event's IsMuted, with no conversion between the enum's values and true or false. The app then shows or acts on a mute state that can be wrong. Each read-back should report muted only when the native value is the vendor's "true" value.

In MapObjects, the three read-back mappings from EvdaFenRequestGetMuted to CameraEvent, MicrophoneEvent and SpeakerEvent all use MapFrom(src => src.isMuted). The comment over the camera pair even says the flag is copied with no conversion between numbers and true or false. But isMuted holds a DalmevelBool, so the copy leans on the mapper's implicit enum-to-bool handling. I suspect that does not line up with DALMEVEL_TRUE, and it fails for any other value the native side may send. The fix is to compare explicitly: IsMuted is src.isMuted == DalmevelBool.DALMEVEL_TRUE. That gives a clear rule. Only the true value counts as muted, and everything else, including odd values, reads as unmuted. A general type converter would be the other route, but it would change every mapping involving those types at once, so I prefer to keep the fix local to these three members.

The outgoing direction, from each event to the request, is not touched by this fix. The event-to-request mappings probably need the reverse conversion too, and I still need to check them. I also need to correct the camera comment so it states the read-back rule. A test should map a request carrying DALMEVEL_TRUE and one carrying the false value into each of the three events, and check that IsMuted is true and false respectively. It should also round-trip an event through the request and back.